When no custom path is set, the default location of Konfiguracja.xml is worked out wrongly in some setups: on non-Windows systems, or when the install folder contains spaces or special characters. The file should always resolve to the real folder next to the assembly, so configuration loads and saves correctly.

UstawSciezke builds the default folder by calling Path.GetDirectoryName on Assembly.CodeBase and stripping the first six characters. That only works because on Windows the normalised directory string happens to start with "file:\". CodeBase is a URI, though. On other platforms the prefix looks different, so a fixed six-character cut probably drops or keeps the wrong characters. Percent-escapes such as %20 for spaces are never decoded, so a folder name with spaces does not match the real directory. When fSciezkaNiestandardowa is set, none of this applies, and that branch stays as it is.

I will parse CodeBase with new Uri(...).LocalPath and take the directory of that. This still uses CodeBase, so the location stays the same on Windows, while the URI rules do the decoding and the platform work. Assembly.Location or AppContext.BaseDirectory could behave differently under shadow copying, so I am not switching to them. The logging setup cuts the same prefix off CodeBase in the same way and needs the same fix. A test should pin down that, with no custom path, the resolved folder equals the assembly's real directory.